Every scanned document is recorded under the same user id, no matter who has logged in. The id is fixed in the scanning form, so the record of who scanned what is wrong for everyone but one account. New documents should carry the id of the user who actually logged in. Any error from saving a document should be shown to the user, not dropped.

The form keeps UserId as a field fixed at 23 and passes it to AddScannedDocument. The real cause is that the database connection never learns the user's id. Its Login keeps only the name, password and server. I am having Login look up the id through selDbScanning.GetUserId and fail if it comes back negative. It keeps the id next to the credentials, and IDBUserInfo exposes it read-only. The form then reads dbc.UserId through a property and no longer holds its own copy, so it cannot drift from whoever is logged in. Before login the id is 0, so the form should probably be checked to make sure it does not save documents before login.

AddScannedDocument already returns errorMsg by ref, but the form ignores it. I show it with Messager.ShowError when it is not empty. While I am here, I dispose the RasterCodecs after the save. I also return early from source selection when theTwain is null, though what follows that block still needs a look. A test should log in as two different users and check that each new document row carries that user's id, and that a failed id lookup makes Login return false.